When the weather changes, the ambient light code reads backwards: the rainy/stormy branch stores its colour in a variable called dayColor, and the clear-day branch uses one called weatherColor. Anyone adjusting lighting could easily edit the wrong colour. It should read correctly, with the lighting itself unchanged.

In the weather-setting method, the branch whose condition covers weather values such as Weathers.RainWithThunder and Weathers.Thunder assigns rainAndSnowMat to RenderSettings.skybox. It then builds a dim colour (0.5058824, 0.4705882, 0.4078431) in a local named dayColor and assigns it to RenderSettings.ambientLight. The else branch uses dayMat and a brighter colour (0.8941177, 0.8313726, 0.7176471) stored in a local named weatherColor. The names are swapped relative to what each branch means, and that is the whole problem. Nothing is wrong at runtime.

I could swap the two names, but each local is used exactly once, right after it is declared. Inlining the Color constructor into the ambientLight assignment removes the misleading names entirely and leaves nothing to fall out of step later. Each branch has to keep exactly the same component values, so behaviour stays the same. A check worth keeping pins the ambient light for a stormy weather value against the dim colour and for clear weather against the bright one.